When a manhole or pipe level is edited in the profile and then set back to its original value, accepting the changes commits the edited value rather than the original one. Restoring a value should cancel the pending edit, so that after acceptance the object keeps the level the user actually left in place.

Right now the setters for ChangedTopLevel, ChangedBottomLevel and the two level-status properties compare the incoming value against the committed field, for example m_topLevel. They store it in the pending field only when it differs. So if the top level is edited from 103 to 104 and then back to 103, the pending value stays at 104. Presumably AcceptChanges then commits 104. The pipe object has the same pattern in HeightChanged, FromLevelChanged, FromLevelStatusChanged, ToLevelChanged and ToLevelStatusChanged, and it needs the same treatment.

My fix is to always write the pending field and keep the comparison only for raising m_isChanged. Resetting the flag when the value matches the committed one would also need a check on every other pending field, so I leave that out. I keep the flag sticky and update the comments to match. A test should edit a manhole top level and a pipe from-level, set each back, call AcceptChanges, and assert that the committed originals remain.